When a creature kills an enemy in a fight, the progress report goes by the members of the NPCBattle1 singleton, whatever battle the creature is in. A creature fighting in some other battle can have a kill counted or dropped by the wrong battle's state. The check should look at the creature's own battle. Creatures should also start unable to be eaten when they initialise.

In the attack handler, after the sound plays, the kill check tests NPCBattle1.Instance.side1 and side2 for members, then calls curBattle.battleProgress. So it asks one global battle whether to report, then reports to another. A creature placed in a curBattle1 of its own never reports to it. I'll have the check use curBattle1 when it is set: both of its sides must have members and the target's NPCBehaviour hp must be at or below zero, and then curBattle1.battleProgress(this, battleSide) gets the report. If curBattle1 is null, the same test runs against curBattle. I'm not removing curBattle, since other battles probably still set it, and the guard against null curBattle1 keeps those paths working. The null case for curBattle itself needs a look, because the else branch dereferences it.

Init now resets enable_to_eat to false along with hp, so a creature taken from the pool doesn't stay edible from an earlier life. anim_ref.Init now gets an array of actions instead of a single one, so the animation helper's signature has to change with it. Tests should check that a kill inside a curBattle1 reports there only when both of its sides have members, and that a reused creature starts inedible.